The built-in catalogue sells every attachment and vest as soon as the player has the silver, whatever progress they have made. It also has no consumables for the door entries: a squad cannot buy charges to breach a door or picks to open one quietly. The three office missions carry no brief either, so the missions page and the mission panel have nothing to say about what each mission asks. The red dot, laser and SAS vest should each stay locked until the save holds enough mission stars. The store should sell breach charges and lockpicks as squad-wide consumables. Each office mission should show a short brief.

The catalogue builds its lists in code. Attachment and Gear each create an item through Item, fill in its type and a few fields, and return nothing. Mission takes a level, a mode and the difficulty unlock array, but nothing that describes the mission. Because of this, the catalogue has no place to say that an item needs stars, and the missions reach the UI with an empty description. The consumables list ends at the UAV, which is marked globalConsumable because it is bought for the squad rather than for one soldier.

The smallest way to gate items is to use the starsRequired field that the item data probably already carries, judging by how the store is expected to show LOCKED and a stars-needed count. I could add an optional stars parameter to Attachment and Gear. That would push an extra argument through every call, even though most items take no lock. Instead I will have both helpers return the item they build, the same way Mission and the gun helper already do. Then the few locked entries can set starsRequired inline, and the UAV line already uses that pattern with globalConsumable. The red dot needs 1 star, the laser 3 and the SAS vest 2. The calls that ignore the return value stay valid.

Breach charges and lockpicks follow the UAV. They go through Item<MetroListDataItem> in the consumables list with the consumables atlas and globalConsumable set to true, because the mission spends them from the shared inventory when a door is breached or picked. A charge costs 100 silver and a pick costs 50. Their ids, conBreachCharge and conLockpick, matter beyond this file: the mission code that spends them and the store both look them up by these names, so they must match exactly.

For the briefs I will add a required brief argument to Mission and store it in mission.description, which is probably the field the PC missions page and the Metro mission panel read. Making the argument required means all three office missions have to pass one, so none can be left blank by accident. Each brief states what its mode asks for: terrorist hunt, bomb defusal and extraction. The localized strings and the chain of next missions stay as they are.

There are edge cases. The lock has to be judged against the stars the save actually holds, so a fresh squad sees the SAS vest locked even with plenty of silver. After one mission earns enough stars and the menu reloads, the vest should be buyable. That check lives in the store code, which I still need to confirm reads starsRequired. Items with starsRequired left at its default should stay unlocked. The lockpick also has to be used up when a door is picked open, and that happens in the mission's door handling, not here.

A PC test should start a squad with ample silver and open the vests. It should see the locked label and a stars-needed value of 2. It should buy one breach charge and one lockpick and find one of each owned, then open the missions and find the first brief's opening sentence. Next it should record a rating on OfficeMission1 worth 2 stars, save, reboot the menu, and buy the SAS vest. A mission test should give the inventory a lockpick, pick open the first door, and check that the cell is open, that it is marked lock-picked, and that no lockpick is left.